Under Mono, Korean text in a post-it note does not survive saving and reopening. The RichTextBox writes characters above U+00FF in a form it cannot read back. Each reload also adds one blank line at the end. Copying or cutting Korean as RTF is broken the same way. Notes should keep their text exactly as typed.

FormPostIt declares richTextBox1 as a plain System.Windows.Forms.RichTextBox and creates one in InitializeComponent. Whatever reads or writes the note's Rtf gets Mono's raw output. That output writes a Hangul character as \' followed by its full hex code point, for example \'D68C, and Mono cannot parse that back in. The closing \par also turns into an extra empty line each time the note is loaded again.

A shared RichTextBoxRtf subclass seems the right fix, rather than patching every caller that touches Rtf. It hides Rtf, Copy and Cut, and it catches Ctrl+C and Ctrl+X, so the clipboard gets the same fix. The fix rewrites each \' escape in the body as \uN? and takes the character from Text. It leaves literal backslashes unchanged and drops the final \par. Any other Rtf access should go through the subclass's typed Rtf. That probably holds here, since the field is declared as the subclass type. A test should round-trip a mixed Korean/ASCII note several times and confirm the text and line count stay the same.